Callers that use the local radio-management service interface have no way to get the ASTRO system keys stored on the server. They need a list of those keys, in a form the UI can bind to, so that screens can show them without going to the server layer directly.

Today the local service interface offers things like CheckAstroPop25Enabled and the supported-codeplug-version lookup, and the class that implements it passes these calls on to services reached through ServiceContainer.Instance. Nothing on the interface exposes system keys, even though ServiceContainer.Instance.ASTROSystemKeyService can already list them. So I am adding a ListSystemKeys member to the interface that returns an ObservableCollection<ASTROSystemKey>. That needs a using for System.Collections.ObjectModel. I am returning an ObservableCollection rather than a List, unlike the codeplug method, because the result is probably meant for WPF binding.

The implementation takes each server entity and wraps it in an ASTROSystemKey through a constructor that takes the key. That relies on LINQ's Select, so the implementing file needs System.Linq. Every other class that implements this interface, such as test fakes, also has to add the member. A test should check that an empty server list gives an empty collection, and that the count and order of the keys match what the server returns.